In the logging helper's Log method, the local holding the "LogActive" setting is called `actorLog`. The name has nothing to do with actors and hides its purpose, which is whether logging is on. Give it a name that says what it holds, so readers of this check understand it at a glance.

Log reads the "LogActive" setting through Configuracion.GetItemValue into a local named `actorLog`. It then queues the write on the thread pool only if that value is non-empty, converts to true with Convert.ToBoolean, and "LogFile" is also non-empty. The name is misleading, since the value is an on/off flag for logging. Because the rest of the file uses Spanish names, `logActivo` fits better than an English alternative. I am keeping the change to a rename of the local and its two uses in the condition. It would be tempting to also tidy the Convert.ToBoolean call, which throws on a value that is not a boolean, but that would change behaviour and is out of scope.

The local is scoped to this method, so nothing else needs updating. The logic, including the empty checks and the "LogFile" requirement, stays exactly as it is. No new test is needed. Existing tests of Log, if there are any, should still pass with logging on, off, or the setting missing.